When the project dialog is closed with a project number longer than 15 characters, the close is refused with a length message, which is right. But the new project name has already been put on the project anyway. If the user then cancels, the project keeps a name that was never confirmed. A refused close should leave the project exactly as it was.

Separately, each time a user or install company is picked from the address book, the selection window is left open in memory and never released. Repeated picks should not pile up unreleased windows.

The closing handler runs its checks in sequence. There is an earlier check that sets e.Cancel and returns. After that, the code writes Project.Name from tbProjectName, and only then tests whether tbProjectNumber.Text.Length is greater than 15. If the number is too long, it shows Messages.Stop with BrabeVexStrings.ProjectNumberLength, sets e.Cancel and returns. By that point the name is already on Project. The existing comment even says so. So a cancelled close is not a clean cancel: part of the form's state has leaked into the model.

The straightforward fix is ordering. Every check that can cancel should run before anything is written to Project. I'll move the Project.Name assignment below the number-length check, next to the Project.Number assignment, so both writes happen together once validation has passed.

I could instead save the old name and restore it on the cancel path. That adds state and another place for mistakes, and it would still break if another check were added later. Keeping all validation first and all writes last is simpler and matches how the rest of the handler already reads. The comment about the leak becomes false once the order changes, so it goes. The comment about an empty number being stored as null stays, and so does that behaviour.

Edge cases: a number of exactly 15 characters is not greater than 15, so it passes, and the name and number are both stored. An empty number still becomes null. The earlier check already returns before any write, so it is unaffected.

The two address-book handlers, btUserCompany_Click and btInstallCompany_Click, create an AddressBookForm and call ShowDialog. A form shown modally is not disposed when it closes, and nothing here disposes it, so each click leaves a form behind. I'll wrap each one in a using block. The early return on DialogResult.Cancel still disposes the form on the way out. SelectedAddress is read, and assigned to Project, inside the block, before disposal. The address object probably outlives the form, but that is worth a quick look in AddressBookForm to make sure it is not tied to the form's resources. The rest of each handler, including when the selection reaches Project, stays as it is.

For tests, the key case to pin down is a new name plus a 16-character number: the close should be cancelled and Project.Name should keep its previous value. A 15-character number should save both the name and the number, and an empty number should save Number as null. The disposal change is hard to test on its own. Checking that a cancelled selection changes neither the text box nor the project is enough.